The Lab1 keepsake (Keepsake1) sits in the wrong spot in the laboratory now that the lab layout is being rearranged, including the hover cargo platform moving beyond the gauge. It should stand a bit farther from the spawn, in a clear place where the player can find and pick it up.

Right now the story setup places Keepsake1 with LevelScenes.NearSpawn(Lab, 60f, 2.5f). It is an InventoryItem and PlayerReminisceObject on the Clues layer, with a tall, thin 0.3 × 4 × 0.3 box. The lab devices are being re-laid in the mining code. The motherboard stays at NearSpawn(Lab, 90f, 6f), and the cargo platform moves from (-160f, 3f) to (-110f, 4f). The keepsake's old spot was probably chosen for the old arrangement. I want it to sit a little farther from the spawn and turned toward the motherboard's bearing, so I'm using 77° at 3.2 units.

I'm only changing the arguments to NearSpawn. Moving the spawn or the helper would shift every other object placed relative to it. By the law of cosines, the new point is about 3 units from the motherboard, whatever angle convention NearSpawn uses. That still leaves room for the 0.3-wide box. I probably need to check in the scene that the box rests on the floor and doesn't clip the gauge stand or any lab geometry. A test should check that Keepsake1 exists on the Clues layer and that its bounds don't overlap the motherboard, the gauge or the cargo platform.